The appointment calendar code refers to the typed dataset classes under Velneto.RISr2.Datastore.DSDetails in inconsistent ways. One file uses aliases such as ResourceSPSDetailDS and SPSCode. Others import the whole namespace and use short names like SPSDetail, or the alias DSModality. A few using directives are no longer needed. Readers cannot easily tell which dataset a column constant belongs to. The short names can also clash with identically named types such as WebReference.Modality. The calendar code should name these datasets one clear, uniform way, and its behaviour should stay exactly as it is.

In this file the column names come through two aliases. ResourceSPSDetailDS stands for DSDetails.SPSDetail, and it is used to read PROCEDURE_CODE_KEY from the single SPS item when checking for the 999999999 phantom code. SPSCode stands for DSDetails.SPSCodes, and it builds the filter string passed to mMsg.MODALITY_SCHEDULE.Select. Sibling calendar files import Velneto.RISr2.Datastore.DSDetails and write SPSDetail.SPS or DSModality.MODALITY. Those names hide which dataset the constant comes from. They also sit next to Modality = WebReference.Modality, which invites confusion.

I'd rather drop the aliases and the DSDetails imports and qualify each reference as DSDetails.SPSDetail, DSDetails.SPSCodes, or DSDetails.Modality. The other obvious route is to keep the namespace import everywhere and standardise on the short names. That leaves the ambiguity in place. Adding more aliases just spreads more local names around. Where a file already imports Velneto.RISr2.Datastore, DSDetails.X resolves from that import. In the one that doesn't, I write Datastore.DSDetails.SPSDetail, relying on the enclosing Velneto.RISr2 namespace. For this file I still need to confirm that DSDetails resolves here once the aliases go. The unused ApplicationUser and Model.ObjectHandling imports can go in the same pass, as long as nothing in that file needs them.

Only the names change. The resolved ColumnName strings, the decimal cast, the 999999999 comparison and the filter text all stay the same. The check that matters is that everything compiles with no new ambiguity. A test should pin down that a single SPS item with procedure code key 999999999 still takes the phantom branch. It should also confirm that the MODALITY_SCHEDULE select still returns the rows matching spsCodeKey.